Two client behaviours have no tests guarding them. First, the child-status rule on a job's status field should let a parent move on when every child job is already in the required status; today only the blocking case is covered. Second, in the asset hierarchy popup, folding one sub type must not also hide a sibling sub type whose key starts with the same digits (sub type 1 versus 11). Both are easy to break quietly, so each needs a test that drives the real sign-in, job list and map flows and fails if either regresses.

This is test-only work. I add two facts to the existing client test class. Each uses the same AppSession harness as its neighbours: lock the store, adjust seed data, sign in, and drive the UI with tap commands. I am not changing production code here. If either test fails, that points to a real defect I then look at separately. I should not assume the prefix handling or the child rule is already right.

For the child-status rule I add a business rule of type 60 to the status field of the first page in PageCollections 1. That field is at index 6 of PageFields. The rule carries a parameter of type 49 with value ALLOC, the required child status, and one of type 50 with the message "Children not done". In the seed data J1002 has one child, J1003, which is Allocated. So opening J1002, tapping Allocated, and then moving to On site should not produce the message. I assert that the message text is absent and that the form echoes "[tap] On site". That second check shows the tap actually went through. A missing message alone could just mean the tap never happened.

The hierarchy case is subtler. I suspect tree nodes get ids built by joining keys with underscores, so Timber 11 m ends in _1 and a new Timber 15 m with key 11 ends in _11. A collapse that matches by string prefix would then fold both nodes. To set this up I insert lookup 20 as sub type 11 under filter code 10|1|1. I then clone pole P-002's AssetAttributeData into P-004, rewriting the asset id and changing the sub type value from 1 to 11 inside AttributesJson. I upsert it keyed on AssetClassId and AssetId. The navigation to the hierarchy popup copies the existing P-002 test: open J1004, pick P-003, turn on the Electrical, Land and Pole layers, Inspect, tap the map point, open Hierarchy and Distribution pole.

For the assertions, I expect the popup to open with Timber 11 m folded. Tapping Timber 15 m should then show P-004 as a numbered row right beneath it, which I check with a regex spanning the newline. After that I tap Timber 11 m twice, opening and then closing it. P-002 must not remain visible, and P-004 must still sit under Timber 15 m. The regex anchors P-004 directly after the Timber 15 m line. That ties it to the right parent, so a P-004 somewhere else in the tree would not pass.

There are a few edge cases. The Replace on AttributesJson depends on the exact serialized fragment "\"Asset sub type\",\"value\":1}". If the seed format differs, the pole keeps sub type 1 and the test fails in a confusing way. I need to check this against the seed JSON. Also, the lookup sort order of 3 should place Timber 15 m after Timber 11 m, so the open-and-close sequence doesn't depend on ordering ambiguities.